The app carries two overlapping barcode type enumerations: one used by the scanner side (with names like GS1Databar, Ean13, InterleavedOf, Qr, Upca, Upce) and one used by barcode generation (with names like QR_CODE_PAYMENT and CODE128). Callers in core have to qualify or juggle between them, and the names for the same symbology differ from place to place. We want a single shared barcode type vocabulary in the devices API that both scanning and generation use, so every symbology has one agreed name. Scandit scanning, the active-length handling for Interleaved 2 of 5, and QR and Code 128 generation must all keep working exactly as before.

The Scandit adapter connects the shared BarcodeType to Scandit's integer symbology constants in two directions. A dictionary builder maps each BarcodeType to a Barcode.Symbology* value for enabling symbologies. An if/else chain maps a decoded symbology back to a BarcodeType. Separately, when the requested types include Interleaved 2 of 5, it builds a 48-entry short array of active symbol counts. Per the comment, indexes 0..9 stay 0 so that only lengths 10 to 47 are enabled, and the array goes into that symbology's settings. All of this is written against the scanner enum's current member names: GS1Databar, GS1DatabarExpanded, GS1DatabarLimited, Ean13, Ean8, InterleavedOf, Qr, Upca, Upce.

Once the enumerations are merged into one devices API type, those names no longer exist. The merged enum spells them DataBar14, DataBarExpanded, DataBarLimited, EAN13, EAN8, ITF, QR, UPCA and UPCE. Code128, DataMatrix and Pdf417 keep their spelling, so those entries stay as they are. The merged type replaces the generator's names too: the smart order QR builder used QR_CODE_PAYMENT, and the Code 128 display used CODE128. Core also refers to the type through a partial devices.api qualification that needs to become com.mivalin.devices.api.

I could keep both enums and write a translation layer between them, or add aliases under the old member names. Either would leave two vocabularies for the same concept, which is exactly the confusion I want to remove. A straight rename onto the single type keeps the Scandit file's logic identical. Only the identifiers change, and each symbology constant stays paired with the member that means the same thing.

The pairing needs care. In the dictionary and in the reverse chain, each new name must sit against the same Scandit constant the old one did. DataBar14 goes with SymbologyGs1Databar, ITF with SymbologyInterleaved2Of5, and so on. A swap here would compile cleanly and silently misreport scanned types. ITF shows up in two places in the Interleaved 2 of 5 block: the Contains check and the dictionary lookup. Both have to change, or the file does not compile. The active-count array and its loop stay untouched. Collapsing QR_CODE_PAYMENT into QR is an assumption that the generator only needs the symbology, with nothing payment-specific attached to it. I should confirm that in the generator before I rely on it. The "123"-wrapped payload is built by the caller in any case. The EAN13 resend in core already uses the new spelling and only needs the full namespace.

Other consumers of the old enums, such as other scanner adapters, the IBarcodeTypes provider, the generator's switch and any settings that persist type names, probably need the same rename. I'll let the compiler find them. I also need to check whether any barcode type is stored or serialized by name, because a rename would break values read back later.

Tests should pin down the round trip for every supported type. Mapping a BarcodeType to its Scandit symbology and back must return the same member, including all three DataBar variants and ITF. Requesting ITF should still set active symbol counts with zeros at indexes 0..9 and the index value from 10 to 47. Generation should still produce a QR image for the smart order payload and a Code 128 image for the displayed barcode number.